Closing the window misbehaves in two ways. With the "ask to save on exit" option on and a puzzle in progress, choosing Cancel at the save question should leave the program exactly as it was, but by then shutdown work has already started, so the session is not kept intact. Also, if the last used folder has a character beyond Latin-1 (for example '€'), closing fails partway and the settings and last puzzle are not fully written. Cancel must really cancel, and an unusual folder name must never cost the user the saved puzzle or settings.

Right now Frm_Closing does the teardown first. It sets bAbbruch on the form, board and BackupBoard, writes the settings stream and the last folder path, and deletes the temporary files for the four extensions. Only then does it ask fMESSAGEBOX("das aktuelle Sudoku speichern") when bOpti[3] is set and stepper.SchrittMax > 0. So Cancel sets e.Cancel after the abort flags and the file cleanup have already happened. The form stays open, but its state is no longer what the user left. Also, sLetztPfad is written one byte per char through Convert.ToByte. A char above 255 throws, and the catch skips the rest, including the puzzle save and the prompt itself.

I will move the prompt to the start of the try block. On Cancel I set e.Cancel and return at once, so nothing else runs. On Yes, mI_Dspeichern_Click now runs before any abort flag is set, which is probably what saving needs anyway. For the path, I could catch per character or replace the bad chars, but a mangled path points at the wrong folder. So if any char is above 255, I leave the path out after the 207 separator and keep the rest of the write. An empty path passes the check trivially and writes nothing, as before. I still need to check that the code reading this file treats a missing path after 207 sensibly.

Tests should cover two things. First, closing with an empty folder suffix and with one like "Rätsel€": the form is disposed, FadoGu.dat exists, and FadoGu.suG holds the givens. Second, with bOpti[3] on and a digit typed into cell 0, pressing Cancel in the message box leaves the form undisposed and the digit 5 still in Board.Zelle[0].